The touch-matrix window that DrawMatrix opens and closes during the Cooltouch test does not behave reliably, because it is shown and closed from the test's worker thread. It should be shown and closed on the main window's thread, so the matrix appears and goes away properly while the test runs.

Right now DrawMatrix calls show_matrix directly. It then repeatedly fills cells red or lime through trackedTouchesGfx, sleeping 100 ms between passes, and finally calls close_matrix, also directly. DrawMatrix runs on the test thread, so the window is created and torn down off the UI thread. That is probably why its display is unreliable. The existing comment about redrawing because anything drawn before the window shows is lost points the same way.

I want both show_matrix and close_matrix to go through OnControlThread, using m_progressBar as the control whose thread owns the main window. It is an existing helper, and I still need to confirm exactly what its false return means. If m_progressBar is null, or OnControlThread returns false, I fall back to calling the method directly, so runs without a progress bar keep working. The drawing loop stays on the worker thread as it is. A test should check that the window opens and closes on the UI thread when a progress bar exists, and that it still works when none does.